In the mission screen, graphics drawn through the source-rectangle path always render in plain white. They ignore the tint or color that applies to them, so they look inconsistent with the rest of the scene. They should be drawn with the intended color.

In this branch of the mission screen's draw loop, a graphic with a source rectangle goes to SpriteBatch.DrawTextureFromSource with Color.White hard-coded. Even-coordinate rounding may be switched off just before the call. The position is BasePosition offset by (-512, -512) plus the source origin, and the size and position come from gfx.Source.GetValue(). Because the color is fixed, any tint or fade computed for the graphic is thrown away on this path. The other branch, taken otherwise when gfx.IsVisible is true, probably does respect it.

The fix is to pass the existing `color` variable instead of Color.White. Nothing else in the call changes. I still need to check that `color` is assigned before this branch and holds the value meant for this graphic, such as alpha or fade, and not a leftover from an earlier iteration. A test or visual check should confirm that a tinted or faded graphic drawn through this path takes on that color. An untinted one should still look white, provided `color` defaults to white.